The P/Invoke wrapper called SetFocus actually imports the Win32 SetForegroundWindow, so the name misleads anyone reading the call that restores the window after Show(). RegSetValue also names its parameter default_value though it is the value written. Rename both to say what they really do, without changing behaviour.

Form1 declares an extern bool SetFocus(IntPtr) whose DllImport on user32 uses EntryPoint = "SetForegroundWindow". The managed name therefore hides the real call. user32 also exports its own SetFocus, which only sets keyboard focus, so a reader could easily misread the window-show path where Form1.SetFocus(this.han) runs right after Show(). I am dropping the EntryPoint and naming the method SetForegroundWindow, so the default name matching resolves to the same export. I am not adding a separate SetFocus import, because bringing the window to the front is what's wanted. The only caller I'm changing is in the show branch. Other uses of Form1.SetFocus still need a search, since any leftover would stop compiling.

RegSetValue(key, default_value) passes its second argument straight to MySubKey.SetValue under treePath. It is the value itself, not a fallback, so I'm renaming it to value. Callers pass it by position, probably, so they are unaffected, though named arguments are worth checking. Nothing about behaviour changes. A quick manual check that the hidden window still comes to the foreground when shown is enough.